When hLed sits on a form, handlers attached to its MouseEnter, MouseDown, MouseUp and MouseLeave events never fire. The LED changes its own look, but the form cannot react. All four events should reach subscribers, in the order they happen.

hLed overrides OnMouseEnter, OnMouseDown, OnMouseUp and OnMouseLeave. Each override only calls ChangeMouseState inside a try with an empty catch and never calls the base method. Control raises the public events from those base methods, so anything the form subscribes to is silently lost. The fix is to call the matching base method at the end of each override, after the catch. That way the LED's own state change still happens first, and an exception swallowed by the catch cannot stop the event from being raised. Moving the base call inside the try would reintroduce that risk.

The test adds a handler for each event and appends a name to a list. It drives the protected On* methods by reflection through hTest.Raise, using hTest.Mouse for left-button args. It then asserts the exact sequence Enter, Down, Up, Leave, which checks both delivery and ordering. Other controls with similar overrides probably deserve the same look.